The saved screen resolution is stored under two preference keys, and those key names are typed out as bare strings in more than one place: the resolution settings view and the startup code that reapplies the saved resolution. If the spellings ever drift apart, the chosen resolution would quietly stop being restored on launch. I want both places to get the key names from one shared definition, with the saved values and behaviour unchanged. A misleadingly named local in the resolution list builder should also be tidied up.

Right now `SaveResolution` writes the width and height through `PlayerPrefsX.SetInt` under the literal strings "ScreenResolutionWidth" and "ScreenResolutionHeight". The loading path checks `HasKey` and calls `GetInt` with the same literals, and the startup code repeats them again through plain `PlayerPrefs`. Nothing ties these copies together, so a typo in any one would break persistence with no error. I'll add width and height key constants to `GameConstants` and use them at every call site. That beats a private constant in this view because the startup code needs the same names. The string values must stay exactly as they are, or players who already saved a resolution lose it after updating.

One thing I notice is that this view goes through `PlayerPrefsX` and the startup code goes through `PlayerPrefs` directly. If `PlayerPrefsX` changes or prefixes key names, the two would not line up even with shared constants. That still needs a look, but it is outside this cleanup, so I leave the calls as they are. In `AvailableResolutions` the list is called `models` even though it holds `Resolution` values filtered to widths of at least 1024 with duplicate width/height pairs removed. I'm renaming it to `resolutions` and not changing any logic.

A test should save a resolution and read it back through both the settings view and the startup path, confirming the same stored keys are used. It should also confirm that values stored under the old literal names are still picked up, which shows the key strings did not change.